The sell-ok page, shown after a paid sale when invoicing (factura) is turned on, offers to stamp the sale. No test covers that it asks for a supervisor code and lets only an authorised code stamp. A regression could let a plain user stamp, or block an administrator, without anyone noticing. A test should pin down that an administrator's code stamps the sale and a user's code is refused.

The existing tests here stamp a paid note from its own page. None goes through the prompt that comes right after a sale is paid. With Globals.Config.UseFactura on and auto-print off, I expect the sell-ok page to ask "¿Deseas facturar esta venta?". If the answer is yes, it should request a code at UserAccess.Supervisor level. It should stamp only when the code belongs to someone with enough rights, and show "Permiso denegado" otherwise. I still need to confirm that the page really routes through that check, and which demo codes map to which role. My working assumption is that "0001" is a User and "0000" is an Administrador.

I'll make two sales against a fresh database and a stamp server. Each answers yes to the prompt and enters a different code. The test then waits for the "Factura exitosa" alert, since stamping is asynchronous. It should check several things: the refusal alert appears; the first note keeps Facturado 0 and the second gets 1; the success message carries the second note's Uuid; and the question is asked exactly twice, once per sale. Ordering notes by ID via ManagerDB.GetInvoicesByClientID(1) ties each outcome to the right code. Clearing Dialogs.Alerts first stops earlier tests from leaking into the counts. No production code needs to change for this.